When I reopen a saved entry, change its title and then move it to another image group, the stored image file should stay untouched until I save. Right now this order can disturb the old file or its database record before saving. On save, the old file should be replaced by the file under the new name.

On a WTBBild, changing Titel and BildGruppeID both affect the stored file name. My guess is that the BildGruppeID setter, or the path it triggers, acts on the file right away. It may build the name from the new title, so it no longer finds the file still on disk under the old name. It may also delete or rename that file before anything is saved. Either way the saved state and the disk can drift apart. I still need to check where the old name is remembered. It has to be the name as last saved, not whatever the most recent setter produced, so that a second change does not overwrite it.

My plan is to do every file operation at save time only, working from the remembered saved name. The setters should just update values. The test reads the entry back, changes the title first and the group second, then asserts four things. Before saving, the old file still exists and BILD_DATEI in the row still holds its name. After speichern, the old file is gone and bild.FullDateiname exists.